Tapping a quest pin on the battle map can still act past the pin it picked, so the map and the shown quest may not match. A freshly bought legendary also keeps the previous slot's return price. Both should behave correctly.

In the pin-selection loop, once the closest pin is found I shift mapSlider by that pin's world position to bring it toward the origin. Nothing ends the loop there, so later passes probably go on handling pins after the map has already moved. That can leave a different quest selected than the one tapped. The smallest fix is to force the index past its bound with i = 999 right after the shift. I use that instead of restructuring the loop because it keeps this change small. I still need to check that 999 is above any real bound of the loop. The boss pin is the case a test should pin down: tapping it should show "Boss" on the reward plaque along with the zone's bossName.

In the legendary purchase, I set id to legendaryID and rank to 0 on the destination slot but leave returnPrice alone. The slot then probably keeps whatever the last item there had. Setting returnPrice to -1 matches the reset done on rank. I still need to check how -1 is read where items are sold or refunded.